The hot-key handling in the AMD display control code tests the hot-key flag word against bare numbers (16, 32, 64, 128) to decide whether and how to override the output technology of the first two digital outputs. Nobody reading it can tell which connector switch each number stands for, and a mistyped value would go unnoticed. Each check should say which switch it means (HDMI/DP, DVI/DP, DP/DVI, DP/HDMI) while the override behaviour and priority order stay exactly the same. This matches the wider cleanup of hard-coded literals elsewhere in the display code.

Right now the method calls IsFlagged(hotkeyflag, …) with 32u, 128u, 16u and 64u. If any of the four is set, it builds a technologies array sorted by TargetID and fills slot 0 and, when there are at least two entries, slot 1. For slot 0 the order is 16 (HDMI), then 32 (DISPLAYPORT_EXTERNAL), then 128 (DISPLAYPORT_EXTERNAL), then 64 (HDMI). Slot 1 is only set inside the 16 and 32 branches: 128 gives DISPLAYPORT_EXTERNAL, otherwise 64 gives HDMI, otherwise it stays Unknown. None of that needs to change. The problem is that the numbers carry no meaning. The only hint is the Japanese comment about not looking at CapFlags other than the hot-key state.

I plan to replace every literal with a cast from the HotKey enumeration: HDMIxDPChange for 16, DVIxDpChange for 32, DPxHDMIChange for 64 and DPxDVIChange for 128. IsFlagged takes a uint, so each use needs an explicit (uint) cast. Local constants in this class would also work, but the flag word is shared state. One named set keeps its meaning in one place. Before relying on it, I still have to check that each member has exactly the value it replaces. If two members were swapped, the compiler would not complain and the priority between HDMI and DisplayPort would quietly flip. The existing comments ("Bit 16 takes priority over 32", "128 outranks 64") talk about raw values. They stay correct as long as the mapping holds, so I'll leave them as they are. The odd casing in DVIxDpChange is worth keeping only if that is how the member is really spelled.

Nothing else in this method should change. It is the same kind of cleanup that moves registry key names and preset keys ("internal", "clone", "Order", the workaround path) to shared Signature constants. Any other code that tests these hot-key bits with numbers is probably worth converting the same way, but that still needs a look.

A test should pin the mapping through behaviour rather than only the enum values:
- With 16 and 32 both set, slot 0 is HDMI.
- With 32 and 128 set and two outputs, slots 0 and 1 are both DISPLAYPORT_EXTERNAL.
- With 16 and 64 set and two outputs, slot 1 is HDMI.
- With 128 alone, only slot 0 becomes DISPLAYPORT_EXTERNAL.
- With a single output, no slot 1 is touched.
- With none of the four bits set, the override block is skipped entirely.